Period-date problems in the Att07a rows are reported at ordinary Error severity. Other validators report the same kinds of problems at FatalValidation, which makes them inconsistent. Period-date failures, such as missing start or end dates, should be reported at one uniform, blocking severity across all DDPO and DDD versions, so a return with broken periods cannot slip through.

In this V009 validator, the eight Att07a rows, N7 through N, are passed to NPeriodValidationHelper.ValidatePeriods with ErrorType.Error, along with 72, 2005 and the return's PeriodEnd. Elsewhere in the codebase the same period problems are flagged with different severities. The V007 Att05 rules use FatalValidation, while the per-row "Datum OD/DO obdobja v vrstici mora biti vpisan" checks in the DDPO and DDD validators use Error. The goal is to settle on ErrorType.Critical everywhere.

Here the only change is the severity argument. The row array, its oldest-to-newest order and the 72/2005 numbers stay as they are, and so does the per-row loop that follows. I change the severity at the call site rather than forcing it inside the helper. Callers like the V002/V004/V005 missing-date checks and the Ddd reversed-range rule choose their own severity, and that reversed-range rule deliberately stays on WarningForBackEndAndErrorForOther. The same swap has to be made in V007, in both V008 validators, and in the Att05 and missing-date checks. A test should confirm that an Att07a row with a bad or missing period now produces a Critical error.